The editor job tests keep their grid, button and background helpers to themselves: cell indexing, bay picking, the left-side buttons, painted-cell and background-block reads, and the steps for opening a background. Any other editor test class has to copy them. The decoration save test also waits for saving by reading the asset manager's private fields through reflection and polling, so it breaks whenever those internals change. Make these helpers available to every editor test class. Make the save-and-reopen test wait for the asset manager's documented send delay and read the reopened builder directly.

Right now the job test class defines several helpers as private members. They are At for the 13x13 cell index, PickBay for tapping the register grid, Button for finding a UIInteractable in the left side container, Painted for listing a frame's non-zero cells, and Blocks for reading a background's raw texture data. The background stamping test also opens a background inline: it calls Master.OnAssetDetailsPanelOpenPressed with a new BackgroundMetaData, then steps the engine once so the stamps palette can fill its slots. I want a second test class for rule branches that the job tests don't exercise, such as the eraser bay, deleting the last frame, making the capture manager only once, and painting on a pasted background. That class needs exactly these helpers, and copying them would let the two copies drift apart.

The EditorScene base class already holds the shared machinery: Builder, Tool, and the input helpers. So I'll move At, PickBay, Button, Painted and Blocks there as protected members and add an Open(Background) method that wraps the open-then-step-one-frame sequence and returns the background builder. Because Painted moves, the base needs System.Linq, and it needs the BackgroundTools namespace for the returned controller type. The job tests then call Open in the stamping test and drop their local copies. Shade stays in the job tests, and so does FramePlus.

The other problem is the decoration save test. It finds out that saving has finished through AssetManagerIsIdle, which reads the private fields _queueBusy and _uploads by reflection and is polled with RunUntil. That ties the test to private state. If either field is renamed or its type changes, the test fails with a cast or null error instead of a meaningful assertion. The asset manager sends what it holds a second after the last save. So I'll step the engine for Mathf.CeilToInt(1.1f / Engine.FrameDeltaTime) frames. That is a bit past the one second, rounded up to whole frames, so frame-size rounding can't stop just short of it. After this, the test no longer needs System.Reflection.

Reopening changes the same way. The test used to poll RunUntil until the decoration builder's CurrentAssetMetaData was no longer the saved object. Instead I'll call AssetManager.Download with the open handler as its callback, read the builder's metadata immediately, and assert NotSame against the saved metadata. This assumes the download callback has already run by the time Download returns in this harness. If it hasn't, the NotSame assertion fails with a clear message rather than a polling loop that times out. I still need to check that the download really completes synchronously under the test engine. The remaining assertions stay as they are: title "Rocket", FPS one above Decoration.DEFAULT_FPS, two frames each painted only at At(4, 8), and the title field text.

I'm also sorting the using directives while I'm in the file. The Editor2 and Tests.Capture imports move into order, and the BloxelsUtilities alias goes after the plain usings.

For the new rule tests, the things to pin down are these. The eraser bay hides the colour palette and clears only the tapped cell. Deleting the only frame leaves one empty frame. Pressing Capture twice leaves a single Bloxels2CaptureManager instance. On a background, choosing a colour while the stamp tool is active paints with the pencil, not the stamp. A copied, deleted and pasted background can still be painted on, and undo steps back through those changes. The job tests themselves should behave the same apart from how the save test waits.